In the version 2 overall-data parser, an OBA block whose checksum fails is still counted as a valid block, so the parse can finish as a success despite corrupt OBA data. A bad OBA checksum should stop the block from counting as valid, matching the other parser's behaviour.

Right now, when the OBA header checks out, I compute ccalc with Crc.Crc16 over the obaData struct and compare it with obaDataFooter.crc. A mismatch sets ParseError.OBA, but then the bands are copied into sRecord.ObaData and numValidBlocks is incremented anyway. The comment even says so. The other overall parser only credits the block when the CRC matches, and its comment calls this a difference from version 2. Because the final result probably depends on how many blocks are valid, the version 2 parser can report a success even though the OBA data is bad.

I'll move the increment so it only happens when the checksum matches. I'll keep copying the first NumOba bands either way, since callers may still want the data. The comments in both parsers need to be updated. I could wrap the copy in the CRC check the way the other parser does, but that would also drop the data, which is a larger change than I want.

For a test, I'll build a version 2 struct with five empty blocks, zero-filled data with CRC 0, where only the OBA footer crc is 1. The expected result is (CriticalError, ParseError.OBA).